A row of repeated items in a level chunk is meant to sit at even 0.4 spacing along z, but the gaps widen with each copy (z, z+0.4, z+1.2, z+2.4, z+4.0 for five). Longer rows end up scattered. Copies should be evenly spaced.

In the loop that instantiates `count` copies of an item, `pos` is reassigned each pass to the previous position plus `distance`, and `distance` then grows by 0.4. Because the offset is added to a position that has already been shifted, the steps add up: 0, 0.4, 0.8, 1.2 and so on. That makes the gaps grow instead of staying at 0.4. The first copy still sits at the original z because `distance` starts at 0.

There are two ways to fix it. I could keep the growing `distance` and add it to a fixed base position. Or I could keep building on `pos` and make the step a constant. The loop already builds on `pos`, so the smallest fix is to set `distance` to 0.4 after the first copy rather than add to it. That gives offsets 0, 0.4, 0.4, and so on. A single copy behaves the same as before. The comment above the loop has to change to describe the even spacing. A test should check the z positions of one candy-cane row in a freshly cloned chunk, for example 54, 54.4, 54.8, 55.2, 55.6 when the row starts at 54.